A high-score load that is waiting for a storage device only moves forward while the game is paused. If a device prompt is requested during play, the selector and the load stall until the player pauses. The device flow should progress every frame, whatever the pause state.

Right now HighScoresEngine.Update() is called only inside the Paused branch of the game-system update, next to the HUD update. The doc comment on the engine's Update calls it per-frame work while paused, so a pending storage-device load or selector only advances when the game is paused. PromptForDevice sets showSelector, but nothing acts on it during gameplay. It also calls ShowWaitingGuide directly, which can hit a Guide that is still busy.

I'll move the HighScoresEngine.Update() call out of the pause check so it runs every frame, right after the presence update. I'll drop the direct ShowWaitingGuide call from PromptForDevice, so the selector opens from the next Update once the Guide is free, and I'll reword both doc comments. I'm keeping the HUD update inside the paused branch. One thing still needs a look: whether Update does anything heavy or shows UI when no prompt is pending. A test should check that prompting while unpaused opens the selector within frames, without any pause.